The player movement tests reset the motion states' hidden static fields (speed, jump, hang time) and the run-land animation timer by reflection before each test. This ties the tests to private internals. Each test should start from rest using only the normal level load.

Right now the PlayerMoveTests constructor walks every non-public static value-type field declared on PlayerStateMotion and sets it to its default. It then zeroes PlayerState.mAnimRunLand. Its comment says these statics outlive a level, so without this a test could inherit speed or jump state from the one before. That workaround is fragile. A new static of reference type is skipped silently, a rename breaks nothing visibly, and the tests end up poking at fields the game code treats as private. I mean to delete the constructor entirely and let Start, through Load, build each scenario fresh.

This is only correct if that motion state no longer survives between levels. So before I delete it, I still need to check that PlayerStateMotion and PlayerState no longer keep speed, jump, hang time or the run-land timer in statics, or that TestBase or Load resets them. If mAnimRunLand is gone, the constructor would not compile anyway. The Reflection using may become unused. The tests that matter are a jump or fast run followed by a test that expects the player to start still. Running them in either order should pin down that no state leaks.